The collection book screen checks analysis results against a dedicated failure code, COLLECT_BOOK_ANALYZE_FAILED. That code does not match what the server reports for a failed analysis, so the failure branch probably never triggers. Failed analyses should be detected from the generic failure result the server actually returns. Then the error window shows and the screen reacts as intended in all three flows.

In CollectBookMenuManager, three places compare analyzeInfo.api_result with ServerApiResult.COLLECT_BOOK_ANALYZE_FAILED. The first is in the tutorial, where a failure closes the whole screen. The second is in the main loop, where a failure shows an error, leaves the loop and returns to the main menu. The third is after DeleteConnectDialog, where it opens an OKWindow. Other network code checks replies against the generic GAMEAPIRESULT_* values, such as GAMEAPIRESULT_OK in the NPC serial key flow. So the analysis failure should probably be matched against GAMEAPIRESULT_FAIL rather than a screen-specific code.

I am changing only the constant in all three comparisons and leaving the branch bodies alone. Adding mappings that turn the generic value into the special one would be worse, because it would leave two names for one outcome. I still need to check that nothing else uses COLLECT_BOOK_ANALYZE_FAILED. I also need to check whether a failed analysis can come back with some other non-OK result that these checks would still miss. A test should feed a GAMEAPIRESULT_FAIL reply into each flow. It should confirm the tutorial closes the screen and the main loop returns to the menu. In all three flows, the OKWindow should appear.